Two login problems in the guard manager. If the credentials are wrong, the database is unknown or the server cannot be reached, the app fails with an exception instead of telling the user the connection failed. Logging in more than once also lists every guard name again in the combo box. The user should get the failure message, and each name should appear once under "All Guards".

Today the login handler builds the connection string and calls MySqlConnection1.Open() directly. Open throws on bad credentials, an unknown database or an unreachable server, so the check on ConnectionState.Open and its else branch are never reached in those cases. The existing comment admits that the else branch only runs if Open returns without opening. I'll wrap Open in a try/catch for MySqlException and leave the handler empty, because the connection stays closed and the existing else branch already reports the failure. I'm catching only MySqlException, not all exceptions, so unrelated errors still surface.

The duplicates come from Retrieve_data, which appends every row to ComboBox1 on each successful login. The first item is the designer's "All Guards" entry. Clearing the whole list would lose it, so before adding the names I remove every item after index 0. Both stale comments need rewriting. A test should pin two things: a failed login gives the failure path rather than an exception, and logging in twice leaves "All Guards" followed by each name once.